A tank's shell that hits the player should cost health the way a bazooka rocket does, and each hit should cost exactly one point. Today the tank's shell is not covered by any test. The rocket test only checks that health drops below 20, so the wrong amount or a missing hit could slip through.

The bazooka test moves the player to 400 0 -285 and waits 4.2 seconds. It then checks that the rocket exists and that it is gone 30 frames later, but it only asserts that Health() is below 20. That loose check would pass with any amount of damage, so it says nothing about whether a projectile hit costs one point or follows the level scaling that DamageGrowsWithTheLevel covers. I will tighten the assertion to exactly 19. I will also nudge the z position to -285.1, probably so the player sits clearly inside the bazooka man's range and not on its edge.

Tanks get their own test in level 4. I move the Tank to 240 0 -14, near the player, wait 2 seconds, and expect health to be 19. Level 4 is useful here: DamageGrowsWithTheLevel gives the generic reduction there as 2, so a result of 19 shows the shell costs one point and does not follow the level's scaled damage. The shell-side code and the Tank object's firing setup probably need a look so that a hit actually lowers the player's health.